After the sign-in handshake, the add-in sends the user back to the page they came from, as the browser reports it. Only a page of the SharePoint site should be used for that. When the reported page is missing, or belongs to some other host, the user should land on the add-in itself, never on that other host. The existing end-to-end tests always report the library page as the origin, so neither case is covered. I want both cases to behave correctly and to be pinned down by a test. Being sent off to an unrelated site after signing in is confusing, and it makes the add-in look broken.

The browsing helper in these end-to-end tests, fnBrowse, follows redirects with the user's cookie jar. It hard-codes request.Referer to LIBRARY_PAGE, so every request looks as if it came from the document library. As a result, the return-after-handshake logic is only ever tested on the happy path. The fix is to add an instance field, strReferrer, that defaults to LIBRARY_PAGE, and have fnBrowse use it. Every existing test keeps its current behaviour. A single test can then change the origin without a new overload or an extra parameter threaded through fnLaunch and fnSignIn. xUnit builds a fresh class instance per test, so the change should not leak into other tests.

The new test loops over two users, covering two separate cases. For bob the referrer is null, meaning no origin at all. For carol it is a page on an unrelated local host. Each user's session folder under work/sessions, keyed by SpUtilityFunctions.fnGetMd5Hash of the email, has to be deleted first. Otherwise a stored session could skip the handshake and the test would prove nothing. After fnLaunch with "Decrypt", the test asserts that fnSignIn ends at ADDIN. That pins the rule: with no trustworthy origin, the user goes to the add-in root.

The behaviour itself belongs in the handshake's redirect code, which still needs a look. Today it probably trusts the Referer outright, or fails when it is absent. It should accept the referrer only when it points at the SharePoint site the add-in serves, and otherwise fall back to the add-in. I also need to confirm that the ordinary library-page referrer still comes back to the library, so the existing tests keep passing.